While this computer is in a remote session and the in-session toast is switched off, the tray menu only says the computer is in a session. The user has no way to end the session or open chat from it. The tray should offer those same actions, and they should actually work.

The tray class is getting two new menu items, End Session and Chat. They stay hidden until the in-session menu items are shown, and they raise CloseConnectionEvent and StartChatEvent. As things stand, nothing in this file subscribes to those events, so clicking either item would do nothing. There are two places where this file creates notifyIcon and wires up SendErrorRPCEvent, closeEvent and UpdateEvent. I'll attach CloseConnection to CloseConnectionEvent and StartChat to StartChatEvent in both, right beside the existing handlers. That way the tray triggers the same handlers the toast's actions probably use, with no second code path.

Both branches need the change, or whichever branch builds the icon without it ends up with dead items. I still need to confirm that CloseConnection and StartChat exist here with an (object, EventArgs) signature. I also need to check whether a re-created icon could get duplicate subscriptions. A test should click each item on either construction path and check that the matching handler runs exactly once.